The SVM training and support-vector code is harder to read than it should be. The three Train overloads keep a throwaway local just to return the trained model. The loop that finds which class a support vector belongs to uses a meaningless accumulator name. I want this cleaned up so maintainers can follow the logic, with behaviour left exactly as it is.

Each of the three Train overloads builds an svm_parameter with eps at 0.001, converts the features through SVMHelper._Convert, and stores SvmWrapper.Train(problem, param) in a local named model only to return it on the next line. The local adds nothing, so I return the call directly in all three. The return type, SvmModel, and the argument order stay the same, and so does the result. Further down, the loop over result.nSV works out a support vector's class. For each candidate class index2 it adds up the nSV counts of all earlier classes and checks whether index is below that sum plus nSV[index2]. The accumulator is called dsfa, which tells a reader nothing. It really holds the offset where that class's block of support vectors starts, so classStart is the honest name.

This is a pure rename and inlining. I am not reworking the inner loop into a running sum, even though that would avoid recomputing the prefix on every pass. The aim here is only readability with no risk of a behaviour change. Because of that, the main edge cases to protect are the boundaries of the comparison: an index exactly at a class start, and one just before the next class. Existing tests on class assignment and training should pass unchanged. If those cases lack coverage, a small test with known nSV counts would pin them down.